Under Mono, the grids built on the custom DataGrid lose their column layout when code assigns a new DataSource. Mono drops the grid's DataMember on that assignment, and the table style's columns disappear with it. Assigning a new source should keep the current DataMember, as .NET's DataGrid does, so these screens show the same columns on both runtimes.

DataGridTeste inherits System.Windows.Forms.DataGrid and today only overrides ProcessCmdKey. That routine reads Me.DataSource and Me.DataMember to fetch the CurrencyManager. Setting DataSource goes straight to the base class. On Mono the base class clears DataMember when the source changes, so the table style, which is keyed to that member, no longer matches and the grid empties its columns. Some screens can simply call SetDataBinding with both values at once, and several are changing that way. Any caller that assigns only a new DataSource still hits the reset, though.

Here I shadow DataSource. The getter returns MyBase.DataSource, and the setter calls SetDataBinding(Value, DataMember), so the current member carries over to the new source. Shadows only applies when the reference is typed as DataGridTeste. Code that holds the grid as a plain DataGrid still gets the base behaviour. A test should assign a new source to a grid that already has a member set, then check that DataMember is unchanged and the table style's columns remain.